When the server's world update lists fewer nodes for a temple than the temple's schedule names, the temples screen does not cope. It should still open, list the temple, and draw every scheduled node slot. The nodes the server did send should be tappable as usual. A slot with no matching node should appear in its place but not respond to taps. This matters because such a partial update currently breaks the temple screen. The player can then neither see nor play the temple's nodes that are available. We also need a regression test for this case.

In TempleRegionCell, each entry of nodeVisList is set up by walking i against the list from the end, using nodeVisList[nodeVisList.Count - i]. One else branch sets up a vis with a null node and passes false for what is probably the tappable flag. Its last argument is the keys cost, which it reads from `(this._templeRegion.GetNodes()[i - 1] as DailyNode).TempleKeysRequired()`. That branch is probably the one for a scheduled slot that has no node behind it. In that case GetNodes() has fewer entries than i, and the index goes past the end of the list. Even if it didn't, the cast could yield null. Either way, the cell's setup probably throws partway through, and the temple is never drawn.

The fix is simply not to ask a missing node for its key cost. A slot without a node can't be entered, so there is nothing to charge for it, and passing 0 is right. I considered guarding the lookup with a bounds check and falling back to 0. But in this branch the node is never passed to SetUp anyway, so reading from GetNodes() there has no purpose. Dropping the read keeps the branch consistent with the null node it already passes. The other branches, which do have a node, keep computing the real key cost.

Edge cases: the first node must still be interactable and show its real cost. The missing slot must stay active, so the layout keeps its place, but it must not be interactable. Its index must still match its position, which for the second node is nodeVisList.Count - 2. I should also check that nothing else in the cell, such as highlighting or the currency display, reaches into GetNodes() by slot position. That still needs a look.

For the test, I'll start a session and take the server-side RxWorldMap_ServerRegion for the temple. I'll parse its nodesJsonData with System.Text.Json.Nodes, remove the second node, and push an RxWorldMap_UpdateWorldMessage while holding a lock on the player. Then I wait until the client's GetTempleRegionForKey(Temple).GetNodes() reports one node. A small helper does the update and the wait, so the finally block can restore the original JSON and wait for two nodes again. This matters because later tests in the session depend on the temple being intact.

The test then taps TempleOfThornsButton on the world map's elementalTemplesController and waits for the "Temples" screen. It checks that the scroll view holds exactly one TempleRegionCell. It asserts that the last nodeVis is interactable. For the second-to-last, it asserts that it is active, not interactable, and has index nodeVisList.Count - 2. Finally it closes the screen and waits to be back on the world map with no dialog open, which shows the screen tears down cleanly after the partial update.